In the "Start scan" dialog the target type selector does not fit: its options are cramped into a wide, short strip and do not all show cleanly. The selector should appear at the same size as in the "Scan details" form, centred in the dialog. The OK button should sit clearly below it and stay reachable, so a user can see every target type before starting a scan.

TargetSelectionForm places targetTypeSelector at (20, 52) with a size of 500×110. The OK button sits at y 178 in a 540×300 client area. The selector probably now needs more height than 110 to show its options, since the same control in PelbeTixAnalysisForm is being set to 404×180. The cause is a form designed around the selector's old footprint. I'd rather make the dialog match what the control needs than squeeze the control, because forcing it back to 500×110 would clip content. Giving both forms the same 404×180 size keeps them consistent.

So I set the selector to 404×180 and move it to x 68, which centres it in the 540-wide client ((540 − 404) / 2). Its bottom edge then lands at 232. I move buttonOK down to y 244, keeping x 164 and its 211×49 size, so it ends at 293. I grow ClientSize to 540×360 to leave a margin under the button. The form title and tab order stay the same. A test should open the dialog, probably modally through the shared Ui helpers, and check three things: the selector lies fully inside the client area, the OK button lies entirely below it, and the button is still the default and can be clicked.